When installing a file that is not a valid assembly, the tool prints an error but still exits with success, so scripts cannot detect the failure; it should exit non-zero. Separately, when copying a referenced assembly's local folder into an application, nested subfolders (e.g. de/sub) should be reproduced in full.

In the install path, the catch around the install prints e.Message and then falls through. Execution probably reaches the normal success exit, so a bad input such as a text file named notes.dll reports 0. Returning 1 from that catch gives callers a real failure code. A test should install a non-assembly file and assert that the code is 1. When mirroring the reference assembly directory, the code creates only the subfolders that Directory.GetDirectories returns with SearchOption.TopDirectoryOnly. The recursive file copy that follows probably fails on files in deeper folders, because their parent directories do not exist at the target. Switching to SearchOption.AllDirectories creates the whole tree before the copy.

The test places notes.txt in de/sub and asserts that it arrives under the app folder. There is also a later catch that silently continues. I'll name the exception and print its message so these failures are no longer invisible, but I'll keep the loop going.